When the player's own board goes through a layout transition, the server answers with a new progression level. The board model has no way to take that answer in. Until a fresh own board is applied, ProgressionLevel and OwnProgressionLevel keep reporting the value worked out from the locally held board data, which can be stale. The model should report the server's progression level for the own board from the moment it arrives. Callers should also be able to tell whether the level went up, so they can react to a progression increase.

Today both properties recompute from board data every time. ProgressionLevel calls BuildingUtils.GetProgressionLevel on BoardData, and OwnProgressionLevel does the same on _ownedBoard, each returning 0 when the data is null. After a layout transition the server knows the new level, but the local _ownedBoard has not been replaced yet, so both properties lag behind. I could rebuild or patch _ownedBoard to match the server's level. That means inventing board contents I don't have. A nullable override, _ownProgressionLevel, is much simpler: it holds the server's number until ApplyOwnedBoard brings in authoritative data, and at that point I reset it to null so the freshly computed value wins again.

OwnProgressionLevel returns the override when it is set and otherwise falls back to the old computation. ProgressionLevel should use the override only when IsOwnBoard is true. While the player is viewing someone else's board, it keeps computing from BoardData. SetProgressionLevel compares the incoming level against the current OwnProgressionLevel before storing it, so it returns true only for a strict rise. An equal or lower level returns false but is still stored. The method also goes on the interface next to the other progression members. The callers that handle the transition response probably live elsewhere and still need a look.

Tests should pin down these cases:
- setting a higher level returns true and both properties report it while on the own board;
- an equal level returns false;
- on a foreign board, ProgressionLevel ignores the override;
- after ApplyOwnedBoard, the override is cleared and the value is derived from the new board again.